The lexer helper does not build against the parser as it is now. It imports the generated parser and the parser helper as if they were namespaces, and it points at a token-table holder under a name that no longer matches. As a result, keyword and property-name lookup cannot be used. AL words must lex the same in any case, and property names must become property tokens.

LexerHelper exposes three things through ParserGlobals.TokenTables: the lock object `monitor`, the keyword map `IdentifierToToken`, and the `ScanFlag` getter and setter. The TokenTables class is declared in the ParserBootstrap namespace, so those references go nowhere. The other two directives are also wrong. Vallavan.Syntax.Parser is a type (code elsewhere uses `Vallavan.Syntax.Parser.token`), and ParserHelper is probably a module-like static class too, so a plain `using` cannot import them. I switch both to `using static`, which keeps unqualified names such as `token` working, and I point all three members at ParserBootstrap.TokenTables. I keep them as thin forwarders rather than giving LexerHelper its own tables, so there is one lock and one initialisation.

Reading any of these members now runs the TokenTables static constructor. That constructor fills the map by reflecting over LexerHelper's nested factory types, so nothing here may touch the tables while that constructor is still running. If `ScanFlag` is set to false, the constructor does not run a second time, and that needs a look. A test should check three things. A keyword in mixed case maps to its keyword token. A property name maps to its T_PROPERTYTYPE_ token. "Lookup" stays a keyword.